In EvilSymbol, the balloon's bob direction is held in a single-letter integer field, `i`, so readers depend on a comment to learn what it means. Several other scripts keep state in similarly cryptic names. Give these fields names that say what they hold, so the bobbing and spawn logic reads plainly, with no change in behaviour.

In EvilSymbol, `i` starts at 1 in Start. While the BaloonDestroy child is active, the code moves it up by Time.deltaTime while `i` is positive. Once its local y passes 3, `i` flips to -1, and the child sinks until y drops below 1.7, when `i` goes back to 1. So `i` is a direction sign and nothing else. Its name says nothing about that, and the comment above the branch has to explain it. I'll rename it to `Direction`. That keeps it an int holding +1 or -1, which fits the `> 0` and `< 0` checks better than a bool would. The comment then gets shorter, since the name now carries the meaning.

The field is private, with no access modifier, so nothing outside the class should refer to it. The serialized public fields, such as Broken, Destroyed, BaloonDestroy, Anim and DestroySound, stay as they are, so scene and prefab references are untouched. The same cleanup makes sense in MonsterSpawner (`y` becomes `Spawned`), BallonAnim (`i` becomes `Rising`) and KillCounter (`RandB` becomes `SpawnPointIndex` and `E` becomes `Spawner`). Those are private fields or locals too. Behaviour should be identical, so a quick play check that the balloon still bobs between the same bounds is enough.